The pseudo-mount driver feature compares the tool's exit code against `ExitCode.Success`, which no longer matches the name of the success value in the exit code enum. The feature needs to build again and still treat a successful tool run as success.

Both places in this feature that run PseudoMountDriverTool compare the resulting exitCode against ExitCode.Success. The first is the install path, which quotes Target.fCVVD into the args. The second comes after the "Reboot is required" branch. In each, any code other than success logs "PseudoMountDriverTool failed with error code {0}" and returns false. The success member of ExitCode is now called Succeed, so these comparisons no longer resolve. The smallest correct fix is to rename both references to ExitCode.Succeed and leave the logic alone. I am not adding an alias back into the enum, because that would leave two names for one value.

The reboot-required check comes before the success check and is unaffected. Other users of ExitCode.Success across the installer probably need the same rename, and I still need to search for them. A test should confirm that a tool run returning Succeed leads to true, and that any other code is logged with its integer value and returns false.